The per-language font setup for the page labels is hard to read. Each language branch builds a font and then applies it to every label in FormPageLabel inside an extra bare block that does nothing. The block looks like a leftover resource scope, which invites someone to "fix" it by disposing a font the labels still use. I want this code simplified to match the related font code elsewhere, with labels getting exactly the same fonts per language as today.

Right now each branch (en-US, zh-TW, zh-CN, ja-JP, ko-KR) creates a bold Calibri font with its own size and GDI character set, for example 24 pt with charset 0 for en-US and 18 pt with 128 for ja-JP. It then opens an anonymous brace block and runs a foreach over FormPageLabel inside it. That block adds no scope anyone needs. Its shape reads like the body of a using statement. Turning it into a real using would be wrong, because the labels keep a reference to the font after the loop, so disposing it would leave them holding a dead font. So the fix is to delete the extra braces, not give them meaning. Every label in a branch still shares one font instance, and nothing here disposes it.

The same tidy-up applies in the related files. There I flatten the matching bare blocks around the MainHelpLeftString and MainHelpRightString assignments and inline the temporary fonts given to test_str. I also drop a dispose guard that runs right after ctrl.Font = font. It compares ctrl.Font with the font just assigned, so it is odd, and it risks freeing a font that a control might be using. A language that matches no branch keeps its current label fonts, as before. The zh-CN branch uses charset 136, the same as zh-TW; I leave the values untouched because that question is separate from this cleanup. A test should check, for each supported language, the size, bold style and charset of every label's font. It should also check that the font is still usable after the method returns, and that an unlisted language leaves the label fonts unchanged.